In the settings dialog, the player 2 input selector can be used even when player 2 is set to share player 1's input. It should be usable only when custom input is chosen. Also, the key-capture dialog opened from settings is never cleaned up after closing.

Right now `player2CustomInputRadioButton` has nothing hooked to its `CheckedChanged` event. Choosing between shared and custom input for player 2 therefore has no effect on `player2InputComboBox`, and the combo box suggests a choice that may not apply. I'm adding a handler that sets the combo box's `Enabled` to match the custom radio button's `Checked` state. The shared radio button starts out checked and the two buttons are probably in one group, so a single handler on the custom button covers both transitions and I don't need a second handler on `player2SharedInputRadioButton`. One catch is that the handler only runs when the state changes. I still need to confirm that the combo box starts disabled in the designer or the load path, because otherwise the initial state is wrong until the user toggles.

Separately, the helper that shows the key-step dialog calls `ShowDialog` and reads `form.Step`, then drops the form. A modal form is not disposed automatically when it closes, so I dispose it after reading `Step`. A test should check that the combo box's enabled state follows the radio selection in both directions.